When StartTransaction throws partway through, for example when it is given a default transaction whose taskToMonitor is null, the lock on TransactionList is never released. After that, every later StartTransaction call spins forever, so one bad call hangs the whole background runner. Whatever the first call does, a later valid transaction should still go through and have its AfterPost invoked.

StartTransaction spins until it can take a hand-rolled lock, then increments S to mark TransactionList as taken. It adds the transaction if the list does not already contain it, starts the task if its status is Created, and restarts the monitor thread when IsTerminating is set. Only after all that does it decrement S. Anything that throws in between, such as reading Status on a null taskToMonitor, Start failing, or creating the thread, skips the decrement. S then stays raised, and every later caller spins in the wait loop forever. This is most likely also true of MainLoop, which probably checks the same counter. That part still needs a look.

The smallest fix is to keep the existing locking scheme and put everything after S++ in a try, with S-- in a finally. The exception still reaches the caller, but the lock is always released. I am not switching to a real lock here. That would touch MainLoop and Terminate too, and those are outside this fix. One edge case remains: a faulting call can already have added its transaction to the list before it throws. That is existing behaviour and I leave it alone. The test should make StartTransaction fail on a default transaction. It should then check that a second call with a completed Task.FromResult(7) returns within a timeout and that its AfterPost receives 7.